The AV/BV conversion helpers store their result in a local `result` and return it on the next line, which is needless noise. This is part of a tidy-up pass in the `Dal` code. Both methods should return their values directly, and what they return must not change.

The AV-from-BV routine ends by computing `(avnum - ADD) ^ XOR` into a `ulong result` and then returns it. `ToBVString` builds its string with `string.Format("BV{0}", new string(bv))` into a local and returns that. Neither local is used for anything else, so each is a one-use temporary. I'll return the expressions inline. That matches the other cleanup in this pass, which drops redundant `.ToString()` calls on regex group values and unused usings in a neighbouring file. I'm not reworking the format call into interpolation or concatenation, because the goal is only to remove noise, not to restyle.

Behaviour is identical. Types are unchanged, since the method return types already match. The ulong wraparound that the comment describes happens in the same expression. A round-trip test, converting an AV to BV and back and getting the original number, would confirm nothing moved. That includes values where the subtraction wraps.